Across the UI panels, list-building code is full of redundant casts and conversions. Constants are written as (int)(5). Sizes are wrapped in explicit (float) casts. Results of GameObject.Instantiate are cast to GameObject with (GameObject) or "as GameObject". This noise makes the panels harder to read and can trigger IDE warnings. The code should be cleaned up with no change in behaviour.

In this panel, SHOP_ITEM_Y and SHOP_ITEM_HIGHT are declared as (int)(5) and (int)(100), but the literals are already ints. The sizeDelta calculation wraps an int expression in (float) before passing it to the Vector2 constructor. C# converts int to float implicitly there, so the result is identical. The prefab is instantiated with a (GameObject) cast. Because pfb_givePicItem is typed as GameObject, the generic Instantiate overload already returns GameObject, which makes the cast redundant.

I'm dropping all three so the code reads plainly. I'm keeping the constant names, misspelling included, because renaming is outside a pure cleanup. Panel_Enemy, Panel_Friend, Panel_FriendMsg, Panel_FriendAdd, Panel_ActivityRank, ItemListManager and Obj_Warning need the same treatment. In the last two the "as GameObject" form goes too, since the generic overload already returns GameObject. A test has nothing new to cover, because behaviour stays the same. The things to check are that the project still compiles, that the container height still equals 5 + 105 × length, and that the items are still instantiated and named Pfb_GivPicItem followed by the index.